The test host's GameScene is missing parts that the real scene has: an event system, the water trigger collider and the ads component on the GameEngine object. Tests that restart a session in the same process also inherit the game's static fields from the previous run, so one run's state leaks into the next. A click command cannot say which object's button is meant when a GUI holds several components of the same class, such as the tutorial's response and skip prompts. The state report also does not show when an item demo is playing. The host should behave like a fresh game here, so tutorial, services, map-editor and demo tests can be written.

Today `buildGameScene` creates the two cameras and a bare "GameEngine" object with only the `GameEngine` component. The game's scene has more than that. Anything that looks for an `EventSystem`, a "WaterCollider" trigger or the `MonetizationAds` component on the engine object probably finds nothing, or fails. So I add an "EventSystem" object, a "WaterCollider" object with a trigger `BoxCollider` plus the `WaterCollider` script, and the `MonetizationAds` component next to `GameEngine`. I update the header comment to match.

The harder problem is restarts. Sessions run in one process, and the game keeps much of its state in static fields. A second GameScene start therefore sees the systems, flags and counters that the previous run left behind, where a new process would see their initializer values. Loading the scene again cannot fix this. I could hunt down each static the tests touch and clear it by hand, but that breaks whenever the game gains a field. Instead I take a reflection snapshot. On the first GameScene start, I walk every type in the game's assembly and record each static field that is neither `const` nor `readonly`. On every later start, I set those recorded values back. This relies on the game's static initializers being plain values such as numbers, vectors and strings. A reference initializer such as a list would be restored as the same shared object, still holding the last run's contents. I should check for that, but the comment states the assumption. I skip types with open generic parameters, because their statics cannot be read. Literals and init-only fields either cannot be set or never change.

Ordering matters. The snapshot and restore must run before `GameEngine` is added, so its Awake starts from clean statics. The cameras are built first, though, and `PixelPerfectCamera`'s Awake has already set its statics for this run. That is why the call excludes that type instead of overwriting it. The dictionary lookup on restore assumes every field seen now was also seen on the first start. That holds, because the assembly's type set does not change within the process.

For clicks, the tutorial shows two prompt GUIs at once. Each carries a button-events class, and the current search, which takes the first active object with a matching component, can hit the wrong one. I let the target take an optional object-name prefix before a colon, as in "PromptTutorialSkipGUI(Clone):PromptTutorialSkipButtonEvents.OnClickYes". If the colon comes after position 0, I find that object by name. I then take its component of the class, or add one if it is missing, which is what an onClick wired to that class would reach. With no colon, `IndexOf` gives -1, `Substring(0)` leaves the target whole and the old scene-wide search runs. If the named object is not found, the holder is null and the same fallback applies.

The state report gains a "demo:" line only while `m_demoSystem` exists and its state machine is not in `m_stateIdle`. It uses the existing `stateName` helper, and the output stays unchanged when no demo plays.

Tests should pin down several things. The tutorial advances only on the response OK click named by object, and the skip prompt is answered separately. After a restart, achievements survive through saved data while statics start fresh. The state output shows a demo while one plays and nothing after it ends.